Starting the Hydra tunnel should refuse to launch hydra.exe, or load its companion Melrador and Wintun libraries, when those files are not properly signed. Nothing currently guarantees that StartAsync turns down unsigned binaries before any process exists, so a substituted executable in the working folder could be run without notice. The refusal should reach callers as a HydraException wrapping a SecurityException, no Hydra process should be started, and a test should hold this in place alongside the matching OpenVPN behaviour.

The existing HydraTunnelTests cover state reporting: the sequence of TunnelConnecting, TunnelConnected and TunnelDisconnected along with the adapter index. Nothing there covers what happens when the binaries themselves are not trustworthy. The OpenVPN side is getting the same guarantee, with OpenVpnTunnelException wrapping a SecurityException and no credentials file written, so Hydra should match it. I will check whether MelraDor.StartAsync already runs a signature check on the executable and both libraries before creating the process, and add one there if it does not. The failure should be wrapped in HydraException so callers keep handling one exception type while the SecurityException stays available as the inner exception.

What the test must pin down is the launch path itself, not a helper on its own. I resolve MelraDor from SdkProvider and call StartAsync with a real HydraConfiguration built from Resources.hydra. I assert that the thrown HydraException has a SecurityException as its inner exception and that melrador.Process is still null, which shows the refusal happens before any process is created.

Setting up the test needs some care. All three files (HydraExecutablePath, HydraMelradorLibraryPath and HydraWintunLibraryPath) have to exist inside HydraExeDirectory. Otherwise the start could fail because a file is missing, and the test would not be exercising the signature check. Writing plain text into each file makes them present but unsigned. The test points the application common data path and WorkingFolder at fresh temporary directories so it never touches real binaries. It restores WorkingFolder in a finally block because the configuration is shared with the other tests through SdkProvider.